The brake lever still carries break and release events that nothing in the game hooks up. It also has its own hand-written routine for sliding the trigger between its start and end positions, which repeats what the shared toolset already does for timed fixed-update animations. The rest of the game is being cleared of hooks and options no one uses, and this component should follow. Braking, releasing and the eased lever motion must look and behave exactly as they do now.

Today, when the lever is braked it sets isOn, calls API.Vehicle.modules.motor.Break with the computed force, moves the trigger to triggerEndPos and then invokes onBreak. Release resets tempForce, calls ReleaseBreak, moves the trigger back and invokes onRelease. MoveLever stops any running leverRoutine and starts IMoveLever. That coroutine lerps from the current local position to the target along the curve, steps t by Time.deltaTime / time, yields Waiter.waitForFixedUpdate, and afterwards snaps to the target and clears leverRoutine. The two UnityEvents exist only so they can be wired in the inspector. I am removing the same kind of unused events from the moving platform and the UI screen element, so I will remove these as well, along with the UnityEngine.Events using they need and the System.Collections using the old coroutine needs.

For the motion I will capture start in MoveLever and hand the curve-driven lerp to Waiter.WaitForFixedUpdate(this, time, callback). I prefer reusing the helper over keeping a private copy of the same loop. I still need to confirm that the helper's contract matches the old loop. It should probably evaluate the callback at t = 1 so the trigger ends exactly on target. It should also handle time of zero or less without dividing by zero, since the old code skipped the loop and snapped straight to the target. Finally, I need to know whether leverRoutine is left pointing at a finished coroutine, because StopCoroutine on a finished routine should be harmless.

A test should check that a brake followed by a release ends with the trigger exactly back at its start position. It should also check that a zero duration snaps the trigger to the target, and that pressing again mid-motion continues from the current position with no jump.